Selecting a contact in the data tree is fragile. The lookup takes its search column from whichever contact happens to be second in the tree, not from the contact the user clicked. When the database holds only one customer there is no second contact, so selecting that contact fails instead of filling in company, address, city and country. The "Encerrar" button also does nothing when clicked. Selecting any contact should show that contact's own details, even when it is the only one. Encerrar should close the form. Tests should cover this, and also the expand and collapse pictures.

Today `tvData_AfterSelect` handles a level-1 node by expanding it and then calling `ExibeRegistros`. It passes the node's text as the value to find and `CStr(tvDados.Nodes(0).Nodes(1).Tag)` as the column to search. The comments say every contact node's Tag is "ContactName", so with two or more contacts this works by accident: the second node carries the same Tag as the selected one. With exactly one contact, `Nodes(1)` does not exist and the index throws. The `Catch` only rethrows, so the selection fails. The user probably sees an error or a message box instead of details. The Encerrar button has no `Click` handler at all, which is why it has no effect.

The fix is to read the Tag from the node the event is about, `e.Node.Tag`. Hard-coding the string "ContactName" would also work, but it would duplicate knowledge the tree-building code already puts on each node. Guarding with a count check would hide the real mistake, which is reading a sibling instead of the selected node. Using `e.Node` keeps the column tied to whatever the loader stores, and it behaves the same for one contact or many. For Encerrar, a `btnEncerrar_Click` handler that calls `Me.Close()` is enough. The form is probably shown non-modally in the tests, so closing it should dispose it.

Edge cases. Selecting the root (level 0) or a phone node (level 2) must leave the detail boxes empty, because the `Level = 1` check skips them. I want a test to hold that in place so nobody widens the condition. Selecting one contact and then another must replace the details, not leave stale ones. The single-customer database is the case that actually broke, so it needs its own fixture that deletes every customer but one.

The tests should cover several things. With the normal data, selecting contacts 3 and 5 raises no message box, expands the node, and shows each contact's own company, address, city and country. Selecting the root and then a phone leaves all four fields empty. With only "MERCA" left, selecting the sole contact shows its details and raises no box. Calling `OnClick` on `picExpande` and `picRetrai` through reflection expands and then collapses the root and every contact. Those handlers probably exist already, but they still need a look. Clicking Encerrar leaves the form disposed. A small helper that gathers the four text boxes into an array keeps the assertions short.